In the engine-purchase click handler of ostamoottori2, the z positions are held in throwaway locals (muutta, moottaro) that exist only to be assigned once. This clutters the code and hides the actual values. The handler should set the positions directly, with the same resulting behavior.

When the left mouse button is pressed and rahamaara2 is above 999, the handler declares an int muutta set to 0 and copies it into pos.z before writing transform.position back. It then declares an int moottaro set to -70 and copies that into pos2.z for the object found as "moottori3". Neither local is read anywhere else. Their names say nothing about what the numbers mean. I'll inline the literals 0 and -70 straight into the z assignments. Adding a named constant would be the other choice, but these values are used once in this block, so a field adds little.

Both ints convert to float, so the z values come out the same. The vahenna2000 call, audio.Play and the autotaso checks stay exactly as they are. A test should check that after a qualifying click this object's z is 0 and moottori3's z is -70, and that clicks with rahamaara2 of 999 or less change nothing.